Intercept methods built from a method signature, both the structured intercept and the stub intercept, never get the StructuredIntercept usage flag. They keep the usage type copied from the source signature, so any code that checks for intercepts misclassifies them. They should carry the flag.

In both intercept builders, the one that reads output.ReturnType and CreateStubMethodIntercept, the code calls Flags.Set(output.UsageType, ModelUsageTypes.StructuredIntercept) and throws away the result. The comments next to it already admit this. Flags.Set probably returns the combined value rather than changing its argument, which it can't do for a value passed in like this. So output.UsageType keeps whatever the MethodSignature constructor copied from this signature. The fix is to assign the returned value back to output.UsageType in both places and delete the comments that describe the bug.

I'd rather assign the result than change Flags.Set to take a ref parameter. Its return-value shape is probably used elsewhere, and assigning touches only these two sites. The source signature's existing bits should stay, since Set probably ORs the flag in. A test should build both kinds of intercept and check that UsageType includes StructuredIntercept and still holds the original flags. It should also confirm that the source signature's own UsageType is unchanged.